The Park class keeps its own static reference to the bumper car GameObject, alongside the VelocityPositionBumperCars component that already sits on that car. Holding two handles to the same object is redundant, and they can drift apart. I want the "drive", "hit" and "part" commands to reach the car through the component that is already stored, so the class has a single source of truth for the car.

In scene 2 the setup creates a "car" GameObject, stores it in the static field `car`, adds CollisionStay, Collisions and VelocityPositionBumperCars to it, and keeps the last of these in `carSound`. Later, while `driving`, the command handler uses `car` directly. "drive" sets its position from numbers[1] and numbers[2] with y at 0 and its yaw from numbers[3]. "hit" and "part" send OnCollisionEnter and OnCollisionExit to it. The static `car` field only exists for those three cases. Because `carSound` is already static and attached to the same object, I can demote `car` to a local in the setup block and reach the object through `carSound.car` instead.

This depends on VelocityPositionBumperCars exposing a `car` member that points at its own GameObject or transform. That still needs a look: if the member is not assigned to this object, the commands would move or message the wrong thing, or throw a null reference. I could use `carSound.gameObject` instead, but that still has to be weighed against `carSound.car`. A test should drive a "drive" command and check that the car we created ends up at the given x/z and yaw. It should also check that "hit" and "part" reach its collision handlers.